The passive-skill bonus lookup in SkillAddHp uses throwaway names, sb1 and item1, for its query builder and the row it reads. That makes the block harder to follow next to the other lookups in the same method. It should read clearly as the passive-bonus query and its result, while the behaviour stays exactly as it is.

The block builds a query against type_skillpassive_damage for the current skillId and partId. It fetches the row through LocalConifg.getInstance().getLocalItem and reads passiveskill_id. If that id is nonzero and owner.hasSkill(passiveId) is true, it takes m_ExpectPercent and m_ExpectFixed from the row's percent and fixed columns. Nothing is wrong with that logic. The only problem is that sb1 and item1 say nothing about what they hold, and the numbered suffix suggests there are siblings to tell apart.

I'll rename the builder to passiveQuery and the row to passiveItem, and keep every call, condition and column name as it is. Both names live only inside this block, so the rename is purely local. I still need to check that no later part of the method reuses sb1 or item1, and that the new names don't clash with other locals. A test should confirm that the percent and fixed values are still set only when the owner has the named passive skill. When the id is zero or the owner lacks the skill, they should stay untouched.